In the color-mapping control, elevation and distance maps ignore the reference the user enters in the elevation panel. Elevation maps always use an origin and normal of all zeros, and distance maps always use a zero reference point, so the colors do not match the chosen plane or point. The scheme drop-down also lists only some of the named color schemes. Also, the mode and scheme lists gain duplicate entries if they are filled more than once. All of these should reflect the user's choices correctly.

When the control builds a color mapping, the elevation branch passes two fresh `new CwDouble3D()` values to `CreateElevationMap`, and the distance branch passes one to `CreateDistanceMap`. The panel's `Start` and `Delta` are forwarded, but whatever reference the user enters is dropped. I assume a default `CwDouble3D` is zero, so the elevation normal is probably a zero vector, which gives a meaningless elevation. The fix is to read the reference from `_PanelElevation`. I'll use `ReferenceOriginal` and `ReferenceNormal` for the elevation map, and only `ReferenceOriginal` for the distance map, because the distance factory takes a single point. I still need to confirm that these properties exist on the panel, or add them. They should return sensible defaults before the user types anything, probably a unit normal and not a zero one.

In the initializer, the scheme combo is filled from `vals[1]` to `vals[5]`. Index 0 has no name, and the higher schemes that do have names in `_ColorSchemes` never appear. I'll extend the loop to `vals[8]`. The mapping between `SelectedIndex` and `Scheme - 1` stays as it is, but I need to check that `ColorMappingScheme` has at least nine values and that every one from 1 to 8 has an entry in `_ColorSchemes`. Otherwise the dictionary lookup throws.

Both combo loops only add items. If the initializer runs again, for example when the mapping is reassigned, the lists grow, and the index-based selection still works on the duplicated lists, showing repeated entries. So I'll clear each combo before filling it. Tests should check three things: an elevation or distance map receives the panel's reference values; the scheme combo holds exactly eight items after initialization; and running the initializer twice does not change the item counts.